The band-drawing code in the XY chart view no longer builds against the current rendering and GDI types. It still calls members and enum values that probably no longer resolve: a surface-visibility property on the GDI context, a rectangle-clip method with an unclear name, and a gradient-fill value passed where rect-list draw data is made for the band stencil. Bands, their stencil masks and their auto-placed titles must compile and render again. The plot-band clip for callback rendering needs to follow the output destination, so that SVG file export and on-screen callback drawing each clip correctly.

In the band-drawing routine, bSeparateClip decides whether the plot-band clip is set before the plot-matrix step or just before the fill. Today it is true when rendering is not direct, m_dcGDI exists, and m_dcGDI.amvzh is anything other than SurfaceVisibility.Visible. That property probably no longer exists on the context type. The context now reports where output goes through Item, a Destination value. The distinction that matters is whether the target is an SVG file, so I will key the condition on m_dcGDI.Item != Destination.FileSVG. The null check and the !bRenderDirect guard stay in front, so direct rendering and a missing GDI context still give false. The comment above the condition still talks about amxhf and visibility. It needs rewording to describe the destination, or it will mislead the next reader.

Two calls in the body also fail. When series-title auto-placement and the band title's own auto-placement are both on, the code clips oBand.m_rectDrawWhenBindToYAxis to m_drawRoundGraphRectInside through amvlm, a method whose name is unclear. The rectangle type exposes Intersect for the same job, so I will use that. A nearby comment also mentions amvlm and should change with it. In both stencil paths, the code builds a white geometry with MakeRectListDrawData and uses it only as a stencil mask. The fill parameter now expects a direction value rather than GradientFillRD. A gradient means nothing for a solid white mask, so Direction.None is the right choice, and I will change both call sites the same way.

I also want readable names for two types that later band code will need. One is the axis-range type, whose current name, tasqq, is unclear. The other is RenderPrimitive, the clip-area geometry that GDI callback drawing returns. File-level using aliases, StackedYInfo and GeometryForCallback, avoid spelling global:: names throughout the method. I will check that both types really resolve from the global namespace.

Other parts of the chart are being moved to current APIs at the same time, for example the renaming of Refresh to InvalidateChart, so the remaining band code still needs a look for similar leftovers. A test should render a chart with bands through callback GDI rendering for both an SVG file destination and a non-SVG destination, and check that the clip ordering differs as intended. It should also check that stencilled band sections mask the same area as before, and that an auto-placed band title stays inside the inner graph rectangle.